The browser URL path to the device fails for long addresses. It only handles lengths that fit in one byte, so anything beyond that gets cut or garbled. Typing a long URL on the panel, which is common in practice, should open that exact address in the active window.

The window test currently sends a short address, "http://example.org/page". It checks that w.Url matches after BROWSERURLENTER and that BROWSER_KEYBOARD_SHOW returns to "0". With a URL that short, the test can never show whether the frame's length field works past a single byte. In the related bookmark test the comment says a 300-character address has a length that "takes two bytes". So the encoding probably switches to a wider length form once it passes some bound, and the frame builder for the browser URL is probably where that is handled wrong today. That needs a look on the driver side.

I'm building the test URL as "http://example.org/" followed by 281 'p' characters, 300 characters in total. I check it against w.Url exactly, so truncating or wrapping the length fails the test. The keyboard show/close steps stay as they are. Bookmarks opening long URLs and names containing non-ASCII bytes need the same coverage alongside this.